A prop sent with MoveToTarget ignores the offset it is given and always lands on the target's own position. Also, if the prop is disposed while its pre-flight delay is still running, that flight starts after ReInit and drags the reused prop away. Both should be fixed.

MoveToTarget starts a DOTween that moves a dummy value from 0 to 1 over callback_time, and only then begins the homing flight. That tween is never stored. Dispose resets lifeTime and kills sequence, but it cannot reach the delay tween. So if a prop is released during the delay, the OnComplete still fires later. That is after the pool may already have handed the prop out again through ReInit. The fix is to keep the tween in a field next to sequence and kill it in Dispose the same way. I prefer that to adding an isFree check inside OnComplete. A check would still leave a live tween, and it would not tell an old request apart from a new one made after ReInit.

Separately, Update calls MoveTowards toward moveTarget.transform.position alone. The offset passed to MoveToTarget is probably already kept in moveOffset but never used, so I add it to the destination. A test should fly with an x offset of 0.5 and expect 3.5, 0, 6. It should also request a flight, dispose the prop, call ReInit, run several frames, and check that the prop stays where ReInit put it.